When a player opens the info panel's history page, it lists only what GameController's gameHistory already holds. Today's tickets from the server are never fetched for that page, so after playing a round the history can be empty or out of date. Opening the history page in a game should bring in the day's tickets for that game, and the page should list them as soon as they arrive, even if that happens after the page is already open. A freshly listed page should have nothing selected and the details button disabled. Picking an item should enable that button.

Right now OnHistoryPressed shows gameHistoryCont and rebuilds the list at once from GameController.Instance.gameHistory. It clears selectedTicket, disables detailsBtn, destroys the old historyItems, and adds one GameHistoryItem per game. Nothing asks the open game to reload its tickets. The games do have their own loads: AB1.GameAB.loadHistory, TFC1.GameTFC.LoadHistory and HR1.GameTez.LoadHistory, each taking a PrintType. So I'll switch on UIManager.Instance.gameType and call the matching one with PrintType.REPRINT, finding the game component through GetComponentInParent. Other game types simply don't load.

The load probably completes asynchronously, so building the list right after the call would miss the results. I could add a callback to each game's load, but that means touching three game classes with different method shapes. Instead, the panel will remember which GameHistory entries it last listed. In Update, while the history page is active, it will rebuild when that snapshot no longer matches gameHistory. I'll check this with SequenceEqual, which needs System.Linq. That handles a late load and also any claim or cancel that replaces entries. It only works if those changes happen by swapping in different objects, not by editing an entry in place, which still needs a look. I'll move the rebuild into its own ListGames method so both paths share it. ListGames also refreshes the snapshot.

One side effect: a rebuild from Update clears the selection and disables the details button. If the load lands after the player has already picked an item, that pick is lost. That seems acceptable, because the list itself has changed. Checking only while the page is active keeps the comparison from running when nobody can see the list. GameType and PrintType probably come from GameUtils, so I'll add that using.

A test should click InfoButton after placing bets in AB1 and wait until the Items container has one child. It should check that item's text and that the details button starts disabled. It should then click the item and assert the details button becomes interactable.